Calling Creat_Restrictions with only a list of entries, without passing a connection and transaction, does not write anything to the Restrictions table. The insert command in that case has no connection to run on, so the call probably fails when it executes. Callers that are not already inside their own transaction need this simple form to post journal entries to the application's normal database. It should insert the merged rows there, just as it does when a caller passes a connection.

Creat_Restrictions builds one shared SqlCommand and then loops over the merged P_Restrictions to insert them. When the caller passes db_con and tr, the command is bound to them. In the other branch, the INSERT text is identical, but the command is constructed with no connection at all. Executing such a command throws because its connection is not initialized, so the no-connection overload has probably never worked. The new database tests call these jobs directly against the configured database, and they would hit this.

The class needs a connection to the application's own database. Conction_DB already owns one as con1, so I'll keep a private shared Conction_DB instance on Restrictions and bind the command to con1 in that branch. I could open a fresh SqlConnection from Connction_String and dispose it afterwards. Reusing con1 matches how Conction_DB's own helpers are used elsewhere, and it avoids deciding ownership and disposal inside a method that otherwise only borrows connections. The shared instance is created once, unlike the shared cmd, which is rebuilt on every call.

Edge cases: con1 may already be open from other work, so I open it only when its State is Closed. Calling Open on an open connection would throw. A Broken state isn't handled, and that is worth a later look. With an empty or Nothing list, the connection may still be opened and nothing is inserted, which is harmless. The transactional branch stays exactly as it is. A test should call Creat_Restrictions with a small list and no connection, then count the rows in Restrictions. A second case should confirm that passing a caller's connection and transaction still writes inside that transaction.